The wideband printout's third tympanogram, at 678 Hz, whose curve is only about 2 mmho high, does not come out properly inside the axis its print sets. It should be clearly drawn there, and a test should catch it if it disappears again.

The print test counts red pixels over the whole area of the printed tympanograms and only asks for more than 200. That passes as long as the first two curves print, even if the 678 Hz one is squashed or missing. The likely cause is in the chart. A coordinate system learns its plot area, `LastCoordRect`, only when the chart draws. A printout sets its axes from that area and then prints without drawing on screen, so the area is probably still empty at that point. I'll have the chart lay out its plot as soon as a coordinate system is made and again on every resize. That is better than forcing a screen paint before printing, and it skips a chart with no client area.

For the test, I'll keep the overall check and add a second one. It cuts out the right third of the same place, scaled by `PrintPages.FileResolution / 100`, and asks for more than 50 red pixels. That pins the small 678 Hz curve to its own slot. The integer division in the crop rectangle still needs a look to make sure it stays inside the page.